In the player controller's cutscene methods (cutsceneRight, cutsceneLeft, beatSpaceBoss, the cutscenebeat1–4 coroutines, cutsceneMain and cutsceneEnd), the local that holds the cameraWithYoffset component fetched from cam2 is called cameraScript. That generic name hides which camera is being driven, which makes these methods hard to read and easy to mix up with other camera references in the class. The local should be named so that it plainly refers to cam2's camera script. Cutscene behaviour, timing, HUD handling and letterboxing must stay exactly as they are.

Each cutscene method follows the same pattern. It fetches the cameraWithYoffset component from cam2 into a local called cameraScript. It enables the letterbox renderer and calls cantMove. Then it tells that camera script what to do: boss() in cutsceneRight and cutsceneMain, key() in cutsceneLeft, and the beatSpaceBossCam and beat1 to beat4 coroutines in the IEnumerator variants. The coroutines wait 7.5 or 3.5 seconds before hiding the letterbox and calling canMove. cutsceneEnd reverses things: it calls followPlayer on the same script and reactivates hudLeft and hudRight.

The problem is only the name. cameraScript says nothing about which camera it belongs to, yet the object is always cam2's component. Someone reading these methods next to other camera code in the controller could easily assume it is the main camera's script. If the class has, or later gains, a member with that name, the local would shadow it without any warning. I haven't checked whether such a member exists yet. Naming the local cam2Script ties it to the field it comes from and removes the ambiguity.

The repetition invites a bigger refactor. I could cache the component once in a field at startup, or pull the fetch, letterbox and cantMove sequence into a helper. I'm deliberately not doing that here. Caching would change when the lookup happens. If cam2 is reassigned, or the component is added or replaced after startup, a cached reference would go stale, while the current per-call GetComponent always sees the current state. A helper would also reshape several coroutines. A rename inside each method's own scope carries no behavioural risk and is easy to review, so I'll keep this change to that and leave any consolidation for separate work.

Nothing else moves. If GetComponent returns null, the call on the local still fails the same way it does now. The yield durations stay the same, and so do the order of letterbox, cantMove and camera calls and the hud activation calls. That includes cutsceneEnd setting hudLeft active twice; that quirk is outside the scope of a naming fix. The cast through typeof(cameraWithYoffset) also stays as it is, so the compiled behaviour should be identical.

Every use of the old name inside each touched method has to change together: the declaration, and the boss, key, followPlayer or StartCoroutine call that follows it. Missing one would either fail to compile or, worse, silently bind to some other cameraScript in an outer scope if one exists. So after renaming I'll search the file for any leftover cameraScript in these methods. Other methods that use that name for a different object should be checked and left alone if they really refer to another camera.

For verification, the key point is that nothing observable changes. The project must compile. Each cutscene entry point should still drive cam2: cutsceneRight and cutsceneMain trigger boss and cutsceneLeft triggers key. The beat coroutines should still hold the letterbox for 3.5 seconds and beatSpaceBoss for 7.5 seconds before restoring movement. cutsceneEnd should still return the camera to following the player with both HUD sides visible.